The configuration screen's view model no longer builds against the current shared libraries. The view names, the exception category, the busy-call options and the connection-check parameter have all changed there. The screen also lacks things the client now expects from it. Shortcut keys pressed while configuration is open (menus, help, settings, sync, exit, sessions, cash out, create new) do nothing. Other modules cannot pick a category, theme or view on it, load print profiles into it, or ask it which print profile applies to a document type. The screen should compile again and offer all of this.

The selected-view setter still compares against `View.SalesView` in three places: to initialise the touch view model, to show the built-in keyboard option, and to show the touch options. When there is no previous view, it assumes `View.Desktop` for the resource index. The shared `View` enum now calls these `Touch` and `Standard`, so I rename the references. I keep the logic as it is, including the fallback that treats the Standard dictionary as the one already loaded. A few other calls also need to follow the shared APIs:
- `InternalExceptionType.Business` becomes `BusinessLogic` in the register-configuration handler and both toggle-failure paths.
- `CheckConnectionHelper.CheckConnection` now takes `webReporterLink:` instead of `url:`.
- The toggle's `ExecuteAsync` call takes a single `message:` in place of `isBusyWithText`, `isBusy`, `busyText` and `displayException: false`.

Before relying on that last one, I still need to check what `ExecuteAsync` does by default with busy state and exception display. The old call suppressed exception display and passed `ShowWindowHelper.ShowError` as the error handler, so I don't want errors shown twice. The `LicenseHelper` and `WPF.Shared.Extension` usings are no longer needed, so they go.

Next are the shortcuts. The sales view's key bindings are probably shared with this screen, and when a shortcut fires here nothing handles it. Rather than reimplementing each action, I forward every one to the client through `Model.MenusToClientBridge`, which already sits between this screen and the client:
- `MenuAction` and `HelpMenuAction` run only when the parameter really is an `AppSettings.MenuList` or `HelpMenuList`, so a stray binding parameter is ignored.
- Cash out passes its string option straight through.
- Each command is created lazily and cached, so the matching private fields must be declared.

For callers that need to drive the screen, I add setters for category, theme and view. Each looks the value up in its collection and keeps the current selection if the collections are null or nothing matches. Setting the view goes through the `SelectedView` setter on purpose, because that setter swaps the resource dictionary, writes the config file and toggles the touch options. Going through it keeps programmatic changes consistent with changes made by the user.

For printing, `AssignPrintConfiguration` loads the profile list once. It shares that list across all document-type lists except receipts, which get their own variant through `GetPrintProfileDetails(true)`. It then calls `AssignSelectedPrintProfile`, which fills in the web reporter print settings. `GetProfileCode` loads the saved settings on demand. That load blocks on the async read, so calling it on the UI thread stalls it briefly. If the read fails, `PrintProfileSettings` stays null and the method returns null. Callers must handle null separately from "0", which means no profile.

In the mapping, both sales return types share the sales-return code. Every unlisted cart type falls to the sales code, or to the due-invoice code when it is a due reprint. Because a new cart type would silently pick up the sales profile, I want the mapping pinned down.

Tests should cover:
- `GetProfileCode` for each cart type, including `ItemWiseSalesReturn` and the due-reprint default.
- Both view setters ignoring an unknown value and keeping the current selection.
- Selecting `Touch` making the keyboard config and touch options visible, and `Standard` collapsing them.
- `MenuAction` ignoring a parameter that is not a `MenuList`.